When a single cotización type or subtype is requested by id instead of fetching all, the service's query fails or does not filter correctly. Requesting one tipo or subtipo by its id should return only that record, just as the unfiltered "get all" path already works.

When `todos` is false and `id` is non-empty, the code appends a filter fragment to `_cads`, converts `id` to an int and adds an `ObjectParameter` named "idc". The fragment is written as a bare property name, `IdTipoCot = @idc` in one method and `IdSubTipoCot = @idc` in the other. In Entity SQL, as used by ObjectQuery's Where builder, the current row has to be referenced through its alias, `it` by default. An unqualified property is probably not resolved, so the filtered path breaks while the "all" path, which adds no condition, works.

The smallest fix is to prefix both fragments with `it.`. I'm keeping the string building and the parameter handling as they are rather than moving to LINQ, since the rest of the method is built around `_cads` and `_objects`. Other methods that assemble similar fragments probably need the same check. A test should fetch one tipo and one subtipo by id and confirm that exactly the matching record comes back.